MenuManager has a few spots that are harder to read than they should be. The sign-in tracking field and its local counterpart spell "Sing" where "Sign" is meant. The real-time snapshot taken at the start of Update has a confusing name. The immersive-mode setup copies the support check into a throwaway boolean before branching on it. None of this changes behaviour, but it slows down anyone reading or searching the file. The goal is a tidier file where names say what they mean and the immersive branch reads directly. Menu behaviour must stay exactly as it is.

In the setup code, a local `supportImmersive` starts false and is set to true only when `ImmersiveMode.SupportsImmersive()` returns true. It is used once, as the condition for showing or hiding the immersive checkboxes. That is just the call's result with extra steps. I can branch on the call directly and keep the explanatory comment above it. The call runs once either way, so nothing about timing or side effects shifts.

In Update, `motherRealTime2` holds `Time.realtimeSinceStartup` and feeds `realtimeDelta`, which drives `MenuGlobals.menuAnimationTimer`. The name is unclear and tells a reader nothing. `realTime` says what it is. The comment already notes that `lastRealTime` is refreshed at the end of Update. I need to check whether that refresh reads the local or calls `realtimeSinceStartup` again. If it reads the local, it has to be renamed too, or the file won't compile.

The sign-in field `oldGPSingIn` and the local `newGPSingIn` are misspellings of "Sign". Every use gets the corrected spelling. That includes the field declaration, the periodic check guarded by `gpSignInCheckTimer > 1.0f`, the assignment after the buttons are toggled, and the reset to false in the button wake-up code next to `btnMainGPSignOut.SetActive(false)`. The field is private, so no other file should reference it. A project-wide search for "GPSingIn" would confirm that, and would also catch any scene or serialized references, which a private non-serialized bool shouldn't have anyway.

There are no edge cases in the usual sense, because this is purely a rename plus inlining a boolean. The risk is a missed reference, and the compiler catches that. Behaviour to pin down manually or in a play-mode test:
- Without immersive support, both checkboxes are hidden and the controls button is centred; with support, the checkbox state follows `Globals.isImmersiveModeOn`.
- Menu fades still advance when timeScale is 0.
- Signing in or out of game services swaps the sign-in and sign-out buttons and enables or disables leaderboard and achievements within about a second of the change.